The bullet prefab handed to each `GunScript` is built by the same long inline expression in two places: once for the menu camera's gun and once for the gun in the cart. The two copies can drift apart when someone changes the bullet's name, tag, size or physics body in only one of them. Both guns should share one definition of the bullet, with no change in behaviour.

Right now `Menu()` and the cart setup each assign `BulletObject` through `Prefab(Body(Make("Bullet", "Untagged", Vector3.zero, 0.1f)))`. The two expressions match today, but nothing ties them together. If someone tunes the bullet scale or tag in one spot and forgets the other, the menu gun and the in-game gun quietly fire different bullets. The fix is a small static helper in `Scenes`, next to the existing `Thrown(string name)` builder, that returns that exact expression. Both call sites then use it.

I am keeping it a method that builds a fresh prefab on every call, not a cached static field. The two calls happen while different scenes are set up, and a shared object could be torn down with the first scene or end up parented wrongly. A per-call builder keeps the current lifetime exactly as it is. Nothing else in the file has to change. A test should check that both guns still get a non-null bullet named "Bullet" with the 0.1 scale and the body that `Body` adds.